References to `LicenseListWindow` in the desktop project are ambiguous: more than one imported namespace seems to expose a type with that name. Every use across the project should resolve to the window in `Valletec.OpenIdAuthorization.LicenseManagement.UI`, so the code compiles cleanly and always shows that window.

At least one file imports both `Valletec.OpenIdAuthorization.LicenseManagement` and `Valletec.OpenIdAuthorization.LicenseManagement.UI`. My guess is that each namespace now has a `LicenseListWindow`, so the bare name no longer resolves to one type. I could fully qualify the name at every use, but the global usings file already pins names that clash in the same way, such as `UserSignedInEvent`, `UserSignedOutEvent` and `DefaultSegmentProvider`. A project-wide alias to the UI type follows that pattern and fixes every use at once.

An alias settles the name, even if a plain `using` of the other namespace still brings in a second type with the same name. I still drop the `using Valletec.OpenIdAuthorization.LicenseManagement;` in the file that had it, since it probably only supplied this type, and keep the `.UI` import. Other files that import that namespace still need a look, both for conflicts and for any other types they get from it. The build itself is the check. A small test could also confirm that the code opening the license list creates the UI window type.